The remote-share server test that creates a category over the API and then checks the logged username looks up the newest CATEGORY log. It can pick up another test's category entry and fail or pass by chance. The check should reliably find this request's own log entry.

Right now the test calls GetLogs with entityType "CATEGORY" and take: 1, then asserts that the entry's Username is "uzakdepo". That assumes the newest CATEGORY row belongs to this request. Other tests also write logs. Probably, since created_at only stores whole seconds, entries written in the same second have no reliable order. So "the newest one" can be another test's category, and the test becomes flaky.

The log tests have the same problem, so I'm aligning them all on one approach: narrow the lookup by the name that was written, with searchText: "İstek kategorisi". Then Single() asserts that exactly one matching entry exists, instead of silently taking the first. I'm dropping take: 1 here so a duplicate would surface as a failure. The name has to stay unique across the suite for this to hold. The test still pins down that the server logs under the remote user, and that the calling thread's context stays "masaustu" / -1.